When media updates arrive in bursts, the timer-driven send of the media state can fire again while an earlier send is still in progress. That can produce duplicate sends, or a newer state being overtaken by an older one. Sends should run one at a time, in order.

Right now the timer is created with an infinite due time and only fires when Kick arms it, and its callback calls Send directly. System.Threading.Timer callbacks run on thread-pool threads. So if Kick re-arms the timer while a slow Send is still running, a second Send can start alongside the first. The two can duplicate work, or finish out of order so that stale state lands last. The existing wLock probably guards the session and manager fields. I don't want to reuse it, because holding it across a slow Send could block Hook and the other paths that take it.

I'm adding a separate static lock, wSendLock, and taking it around Send inside the timer callback. That way only one Send runs at a time, and a queued callback runs after the current one finishes. That is fine, since Send probably reads the current state when it runs. I still need to check whether Send is called from anywhere other than the timer. If it is, those calls need the same lock too. A test should fire the callback twice while Send is still running and confirm the two calls never overlap.